In BlasterReload, when a unit's attack speed coefficient changes mid-wait, the reload delay is always recomputed from the blaster fire rate. That assumes every unit is a Humanoid with a blaster. Only ranged attackers should get this recalculation, so melee units keep their own delay and stop misbehaving.

Each tick, the reload task adds Time.deltaTime to reloadTime. If Attack.ReloadCoefChanged is set, it rebuilds unitReloadTime from the Humanoid's Blaster.FireRate plus 0.02f, times CurrentAttackSpeedCoeficient(), and keeps the time already waited. The check looks only at the coefficient flag. A unit that is not a ranged attacker still goes through the Humanoid cast and the blaster formula, which probably overwrites its delay with a value that means nothing for it, or fails if its model has no usable blaster.

I'm adding AttackSettings.IsRangeAttacker to the same condition. I'm not adding a type check on the model, because the range-attacker setting is what the task describes as the meaning here. I'll update the comment to say ranged attackers too. For a non-ranged unit, unitReloadTime now stays at whatever it held before, and I still need to confirm that is the right value for it. Tests should pin down two things: a ranged unit still gets the recomputed delay with its waited time kept, and a melee unit's delay is unchanged when the flag flips.